Every report workspace should be usable as a source for the new Excel export, so any report can be written to a workbook without per-report wiring. Some reports are built from their parameters alone and have no service context to hand over, and today the base workspace offers no way to construct them like that. Separately, the reports project should keep building once more namespaces are brought in. In particular, the "web request exceeded" error box must still resolve to the shared message-box alert types, not to whatever a bare `UI` happens to bind to.

ReportWorkspaceViewModelBase is the common root of the report workspaces. It already carries what an exporter needs: the view, the data view model, and Excel settings such as ExcelDetailIndent and ExcelGroupHeaderP13Indent. But it only advertises itself as an IReportWorkspaceViewModel. I want the export code to accept anything implementing IReportExportSource, so I declare that interface on the base class. That lets every derived report qualify at once instead of opting in one by one. I still need to check that the members the interface asks for are already present on the base, or add them there.

For reports that receive only an RFDataParameterCollection, I add a protected constructor that chains to the existing (IRFServiceContext, RFDataParameterCollection) overload with a null context. The cast on the null is needed so overload resolution picks the context overload. I'd rather chain than duplicate the initialisation, because then the tracker, the Excel indent defaults and anything else that overload sets up stay identical. The open question is whether that overload, and code reached later such as Bind or data loading, tolerates a null context. That needs a look, and anything that dereferences the context must be guarded.

The error branch for BrivodexDataException code 10011 names MessageBoxAlertType and MessageBoxAlertButtons through a relative `UI.Utilities` path. Inside VALNEVIK.Huxley.RF.Reports, `UI` probably resolves to a closer namespace once the new references are in. I write those names with a global:: prefix, the same way the purchase data view model spells out its enums, so the same dialog still appears. A test should construct a subclass through the parameter-only constructor and check that the parameters arrive and the Excel defaults are set. It should also check that a workspace is accepted as an export source.